Header rules whose pattern has stray whitespace around it, for example a space after =~ or !~ or trailing spaces, do not convert or match the way SpamAssassin treats them. Rules such as a subject-braces check should fire. Leftover spacing should not break or change the regex.

Today the header rule parser takes everything after the =~ or !~ operator as the Perl regex, using the operator's index plus two and the rest of the rule's length. It keeps the pattern as is, so a rule written in the usual form, with a space after the operator, carries that leading space. Any trailing whitespace is kept too. That text then goes through tag substitution when the rule is replaceable, and through Perl-to-.NET conversion. The delimiter is probably expected at the very start of the string, so the whitespace can make the conversion fail or produce a wrong pattern. Trimming the extracted substring is the smallest fix. Trimming the whole rule earlier would not help, because the space sits between the operator and the pattern.

The header name part is already trimmed. The comment says the pattern may include a trailing [if-unset: ...] clause, and trimming keeps that text, so handling it later should still work. Only outer whitespace goes, and it sits outside the delimiters, so whitespace inside the pattern stays untouched. The MIME header parser takes its regex from mainChunks[1] and has the same problem, so it gets the same trim. Tests should check that rules like EVB_SUBJ_BRACES and EVB_MIME_COMMAS now fire on the spam sample. Hit lists, rule counts and the total score need updating with them.